The client's calls into GameActionSender and GameClient use vague or inconsistent member names. One name, SendItemAction, covers both the three-argument item level-up request and an unrelated five-argument request. The toggle request used by combat actions 34 and 35 has a misleading name, persistence goes through Settings, and the touch check is spelled several ways. Call sites need names that say what each request does, so the code can be read and kept correct.

In CombatScreen, action 18 sends SendItemAction(1, SelectedItem.ItemId2, 0). Actions 34 and 35 call SendToggleItem with flag 1 and 0 on the item at SelectedIndex. The phase-level branch writes Actor.PhaseLevel and then calls GameClient.Settings.Save(). The sender and client members are being renamed. The three-argument item call becomes SendItemLevelUp, which matches its use in AutoUpgradePanel for slot upgrades. The five-argument overload in BattleScene2 becomes SendSixFieldsE; that name is unclear. The toggle becomes SpinMedal, and the save moves to GameClient.Session.Save(). I keep arguments and call order exactly as they are, so only the names change.

The other option would be to leave the old names as aliases, but that keeps the SendItemAction ambiguity alive. Instead, every caller moves at once: BattleScene2, AutoUpgradePanel, and probably more. The same rework collapses IsTouchScreen, IsTouchDevice and IsPointerInput into IsTouchMode, renames BottomBarHeight to ButtonHeight, and replaces InputConsumed with IsDragging. I still need to confirm each old name pointed at the same value, especially IsPointerInput, before merging it. I also need to check that Session.Save() persists PhaseLevel as Settings.Save() did. The build will fail on any caller I miss, which is useful. A test should pin down that action 18 and actions 34 and 35 still produce the same packets with the same argument values, and that PhaseLevel survives a save after both turnOff and a set index.